Some local names in the temple isle site code are misleading. The flag for a causeway ending on an isle's X edge is called `westPlate`, but it matches the east edge as well as the west. The causeway height output is a bare `b`. Rename them so the code says what it tests, with no change in behaviour.

In the causeway strip test, the first flag compares the absolute value of dx against isle.HalfX within half a metre and requires abs(dz) to be inside HalfZ. Because of the absolute value it matches a way end on either X edge. Its sign is recovered later through MathF.Sign(dx), so the strip reaches across the isle from whichever side it starts. Calling it `westPlate` suggests only one side counts, and that invites a wrong "fix". Its partner is already called `northSouth`, so `eastWest` is the natural pair. In the height lookup, the out value from OnCauseway is named `b`, which says nothing. `wayHeight` reads as what it is: the causeway's surface height, used instead of SeaBed.

This is purely a rename. The conditions, the 0.5f tolerance and the round bounds stay exactly as they are. I only need to check that no other use of these locals in the method keeps the old names. Existing tests on strip membership and ground height should pass unchanged. A useful pin would be a way ending on the +X edge versus the −X edge, confirming the strip extends across in both directions.